Reopening a wrapped AutoCAD object in a new OpenMode has no effect. The object is fetched again in the new mode, but the wrapper keeps its old handle. Separately, calling Equals with anything that isn't a DBObject throws instead of returning false. Both should behave as callers expect.

In the reopen method, the add-in's OpenMode is converted to AutoCAD's OpenMode. Then AutoCADDBObject.ObjectId.GetObject is called with that mode, but its return value is thrown away. The wrapper keeps pointing at the object opened in the old mode, so a later write probably fails or hits the wrong open state. The fix is to assign the result back to AutoCADDBObject. I'll leave GetObject's flags as they are.

Equals does a hard cast to DBObject, so passing a string or any other type throws an InvalidCastException. That breaks the Equals contract and trips up collections. Switching to an `as` cast gives null for foreign types. `this == other` then decides the result, so the == operator still needs a check that it handles null and returns false. A test should cover Equals with a foreign type and with null, and should check that after reopening, the wrapped object is in the requested mode.